In this dialog, text fields 1095 and 1096 both show and save the same string. Editing one overwrites the other, and the value meant for 1095 is never loaded or saved. Each field should exchange its own value so the two entries stay independent.

In this data-exchange routine, `pText1095` is set to the `ATL.bd` member at offset 216, and that same pointer is passed for control 1096. Both text controls are therefore bound to one member. On load they show identical text. On save, whichever exchange runs last wins, so 1096's text lands in offset 216 and 1095's edit is lost. Nothing ever reads or writes the string at offset 200. The members around it follow a string-then-double pattern: the double for 1093 is at 208 and the one for 1094 is at 224. That suggests 200 belongs with 1095 and 216 with 1096.

My fix is to point `pText1095` at 200 and give 1096 its own cast to 216 directly. I would rather not reuse the variable, since that hides which control owns which member. I still need to check whether `pText1095` is used later in the function, where the changed offset would matter. The `DDV_MinMaxDouble` range checks stay as they are. A test should put distinct strings at offsets 200 and 216, load the dialog and confirm each control shows its own string. It should then edit both controls, save, and confirm each member holds only its own control's text.